The vortex trigger tutorial checkpoint is hard to read and risky to maintain. Its sequence states, its saved trigger point and the checkpoint it moves to next are all referred to by bare numbers (0, 1, 2, 25, 30). Nothing says which number means which sequence, so a reader has to work it out from the order the states are registered in. It would also be easy to change one use and miss another. I want the class to refer to these states by name, with no change to runtime behaviour or saved progress.

Right now VortexTriggerCPState drives a small inner sequence machine, m_tutorialSeqFSM, whose three states are registered in defineSequence with the ids 0, 1 and 2: BattleRewardSeqState, VortexSeqState and a plain TutorialSeqState used as the end state. The rest of the class switches between them with literal ints. Resuming a saved sub-checkpoint and a vortex-type trigger both go to 1. Any other trigger type goes to 0. Exiting goes to 2. On top of that, the class checks and saves trigger point 25 and hands the outer FSM over to 30 in EndState. The existing comment even has to explain "once trigger point 25 is saved", which shows the numbers don't carry their own meaning.

The problem isn't a wrong value. The link between each number and its meaning only exists in the reader's head. If someone renumbers the ids in the AddState calls, every ChangeState and GetId comparison silently points at the wrong sequence. The debug warning in EnterLastSubCheckPoint also prints a literal 1 that nothing ties to the state it just entered.

I'll name the three inner sequences BattleReward, TriggerVortex and EndSeq, and cast them to int wherever the FSM API wants an int. That covers registration in defineSequence, the ChangeState calls, the GetId comparison in ActivateTriggerPoint, and the warning text, so registration and use can't drift apart. For the outer values I'll use TutorialCPStateID.VortexTrigger in place of 25, both in IsTriggerPointCompleted and SaveTriggerPointState, and FSM.CPState.PreventExit in place of 30. I could add private const ints local to this class instead. But the trigger point id and the outer checkpoint id belong to shared enumerations that other checkpoint states probably use too, and duplicating them here would just make another place to go stale. Casting at the call sites keeps the existing int-based FSM signatures untouched.

Saved data is the main edge case. GetLastCompletedTutorialSubCheckpoint returns an int compared against getCurSeq.GetId(), and IsTriggerPointCompleted and SaveTriggerPointState persist the trigger point as an int. So the new names have to resolve to exactly the old numbers. Otherwise existing players would resume into the wrong sequence or replay the vortex tutorial. I still need to check that TutorialCPStateID.VortexTrigger is 25 and FSM.CPState.PreventExit is 30. The sequence enum must give BattleReward 0, TriggerVortex 1 and EndSeq 2. The -1 sentinel for "no sub-checkpoint saved" stays a literal, because it isn't a state.

Nothing outside this class should need to change, as long as the sequence enum is declared where this class can see it and the two outer enums already have the needed members. If they don't, that's where the extra edits go. I'll keep the logic exactly as it is. That includes the null check before GetId and the removal of the ActivateTriggerPoint handler on resume, so the only difference is in how the values are spelled.

A test should pin the numeric values behind the new names: 0, 1 and 2 for the sequences, 25 for the trigger point, 30 for the outer transition. It should also check behaviour. A saved sub-checkpoint of 1 must resume into VortexSeqState. A vortex trigger must not re-enter it while it is already current. A non-vortex trigger must start the battle reward sequence. EndState must save trigger point 25 and move the outer FSM to 30.